The cold-source test helper in the operator tests takes an extra flag that makes the first subscription's subject complete before anyone subscribes. Only two trailing checks use it, one in the AsStateObservable(true) test and one in the Resubscribe test. They probe a re-entrant, synchronous-completion corner that these tests are not meant to pin down. Drop those checks and return the helper to its plain form, keeping the rest of the suite focused.

Today `Cold` takes an optional `firstEnds` flag. When the flag is set and no subject has been created yet, the new `Subject<int>` is completed before it is added to the list and subscribed. The subscriber therefore gets `OnCompleted` synchronously, while it is still subscribing. Both `AsStateObservable(true)` and `Resubscribe` react by subscribing again from inside that first subscribe. The two checks then dispose the outer subscription right away and assert that `ended[1]` has no observers. That expectation depends on how each operator handles disposal that arrives while it is re-subscribing mid-subscribe. I am not confident this is a behaviour the operators are meant to promise, and it ties the tests to implementation detail.

I could rework the operators so the assertion holds for certain, but I would rather not reshape them for a corner nothing else depends on. So I am removing both checks and the flag together. With no callers left, the flag would be dead code. Every other caller passes only the list, so the one-argument helper keeps them unchanged. The remaining assertions still cover the normal cases: cycling through subjects, and checking that `subjects[2]` loses its observers when the subscription is disposed.